Several identifiers in the UI and login code are misspelled. UIController's method for showing or hiding the manage-user button is spelled "ManageUserVisiablity". GameController's OpenChannelListPanel and OpenMovieListPanel name their parameter "catergory". ErrorManager's login error field is "LoginError_notFillCredinitial". These typos make the code harder to search, read and call correctly. They should be renamed to their correct spellings, with every caller updated so the project still compiles and the login and manage-user visibility behaviour stays the same.

Right now GameController runs a login check. If the "PlayerLoginOnce" key is missing, it opens the login panel and hides the manage-user button through UIControllerInstance.ManageUserVisiablity(false). If the key equals 1 and DataHandler.GetUsersdata() has entries, it calls LoginSuccessful and shows the button. Otherwise it falls back to the login panel and hides the button. The name is misspelled at the declaration in UIController and at each call site. The channel and movie list panel methods name their Categories parameter "catergory" and pass it straight through to ScreenHandlerInstance. ErrorManager holds a private string LoginError_notFillCredinitial.

I want a pure rename that changes no behaviour. Renaming ManageUserVisiablity to ManageUserVisibility changes a public method name, so every caller has to follow. That means the four calls in GameController's login flow, plus any others elsewhere in the project, which still need a look. This is a MonoBehaviour, so the riskiest part is a UnityEvent or button OnClick in a scene or prefab that binds the method by its string name. A compile won't catch that. It would only fail silently at runtime, so I need to search the scenes and prefabs before renaming.

The "catergory" parameter renames are local to their methods, and C# callers passing by position are unaffected. Named-argument callers would break at compile time, so the build will flag them. ErrorManager's LoginError_notFillCredinitial is private, so any uses inside that class need updating, but its message text stays the same. I see no testable logic change. The check is a clean compile, then running the first-launch, returning-user and empty-user-data paths to confirm the manage-user button still appears and hides as before.